The AutoPay screen's view model no longer fits the rest of the app. It still uses the old account fields (past-due and charge-off flags, make and year, brand, monthly payment, payment due date) and the old navigation, analytics, link, formatting and validation helpers. Those have all been replaced, so the screen cannot be built or tested. It needs to work with the current account and auto-pay models and the current services. Its rules must stay the same: the first payment falls between tomorrow and the account's due date, an amount is required, and the terms box must be ticked before saving.

At the moment AutoPayViewModel reads properties that the current Account response does not carry in that shape: IsPastDue, IsChargeOff, MakeAndYear, BrandType, MonthlyPayment and PaymentDueDate. It also treats AccountNumber as a string. It relies on older helpers too: AnalyticUtility.ReportEvent, Locations.Links, AppNavigation, PushViewModelForResult, ToDefaultCurrencyNumberString and GetScheduledPaymentFrequencyType. The sibling MakePaymentViewModel and the payment base class are being moved onto the new shape: Vehicle holds make, year and logo, AccountState is a plain value, and the payment details use the Entered/Selected names. This screen has to follow so the project compiles and the rules can be exercised in a test.

Most of the work is a mapping onto the existing model. Past-due and charge-off come from PastDue and ChargeOff. The title and logo come from Vehicle, and I use a null-conditional there, falling back to default for the brand, because an account without vehicle data must not crash the setter. The monthly payment becomes NextPaymentAmount, still zeroed for charge-off accounts. On the edit path the plan amount is AmountBase, which is nullable, so GetValueOrDefault keeps the old "zero when missing" behaviour. Currency text goes through FormatCurrency. The frequency text goes through GetDescription, both for the selected frequency and for RecurringFrequency. The payment method name comes from AccountName.

The start-date rule depends on CalculatePaymentStartRange and CreateAccountDateError, which are called through this. I could look for the current equivalents in another shared helper. Still, the rule belongs to this screen, and it needs the injected time service through Today. So I am putting both as private methods here, which keeps the rule testable with a fixed clock. The range starts tomorrow. It ends on the due date only if that date is known and later than tomorrow; otherwise both ends are tomorrow. That covers a missing NextPaymentDate and a due date that is today or already past. The message uses Validations_PlanStartDateRange with short date strings. EmptyStringValue, used by the e-mail field's compare value, also needs a definition here.

For the terms checkbox I am swapping IsRequiredRule for IsCheckedRule. The field holds a bool that starts false, and a generic required rule probably accepts false as a present value, so an unticked box could pass. The e-mail field's ValidationType now has to be qualified through Enums.

Several other pieces change. The terms link now uses Urls.TermsAndConditionsUrl, both in the formatted text and in a Launcher.OpenAsync command. Analytics goes through AnalyticsService.TrackEvent. Back closes this view model through NavigationService.Close instead of the create-account flow's close command. The frequency picker now uses the awaited NavigationService.Navigate with a PaymentFrequencyParameter, and the result is assigned through the PaymentFrequency setter so the text refreshes. That parameter takes _accountData, which is null on the edit path, so AutoPayFrequencyViewModel probably needs a look. OnTermsAndConditionsCheckedCommand and ShowDatePickerCommand get assigned in the constructor so bindings never see null. The date picker min and max still read _accountData and recompute on every access, so they remain new-plan only.

A test should open the screen for an account with a known NextPaymentDate and NextPaymentAmount under a fixed clock. It should check that the start date and amount fail validation while empty, and that the picker's min and max equal tomorrow and the due date. A date inside the range should then pass. It should also pin that the unticked terms box fails and a ticked one passes, and that a null or early due date collapses the range to tomorrow.